Restoring an interrupted animation capture can fail when the saved captures folder no longer exists on disk. A background worker that throws is also treated like a normal finish. Restores should succeed without that folder, and a failed run should not be handled as successful.

Right now the captures folder is only created when `restore` is false. The comment says a restore reuses the saved path. In the restore branch the code reads the saved counter from `saveNumberPath`, reports `oldAnimationPath` through `UpdateNewInformation`, and carries on. Nothing there checks that `capturesFolder` still exists. If the user deleted or moved it, later frame writes have nowhere to go. I'll add an existence check in the restore branch and create the folder when it is missing. I'll also reword the comment so it no longer suggests the folder is never created on a restore. Creating it unconditionally at the top would also work, but that would hide the difference between the two paths.

In the completion handler only `e.Cancelled` is checked. When the worker throws, the code still goes on to cast `e.Result`, and on a BackgroundWorker reading Result after an error probably rethrows. I'll also require `e.Error == null`. How an error should be reported to the user still needs a look. Tests should cover a restore with a missing folder and a worker that throws.